When a DataTable is turned into JSON, cell values are wrapped in quotes with no escaping. Any value that contains a double quote, a backslash or a newline produces invalid JSON that clients cannot parse. Separately, when tables are merged, every cell is turned into a string even when the column is typed, which can break typed columns and null values. Output should be valid JSON, and merged data should keep its types.

The JSON builder loops over rows and columns of `dt` and emits each cell as a quote, then `ToString()` of the value, then a closing quote, with a trailing comma when it is not the last column. Nothing escapes the string content. A quote, backslash or control character inside a cell ends the literal early or leaves it malformed. I'll route each value through `JsonConvert.ToString(string)`, which adds the surrounding quotes and escapes the content. The last-column check and the comma stay as they are. `JsonConvert` is probably already available through Newtonsoft in this project, but the using directive needs a check. A test should feed a cell containing a quote, a backslash and a newline, then confirm the result parses and round-trips.

In the merge code, the first column of `tempTable` is copied into new rows of `dt`. Extra columns are added with `tempTable.Columns[j].DataType` and filled with `ToString()` of each value. For a typed column, assigning a string forces a conversion at assignment, and `DBNull` becomes an empty string. That may fail, for example on a DateTime column, or lose the null. Assigning the raw object keeps the type and `DBNull`. The first column of `dt` may have a type that differs from `tempTable`'s, so it is worth checking how `dt` is created. A test should merge a table that has an int or DateTime column with nulls.